The launcher builds its file paths with hard-coded backslashes, such as the addon pak under FCData, the copy source under lrProfiles\lr, and Bin32\FarCry.exe. Off Windows, those strings do not name the real files, so the addon checks and the game start misbehave. Paths should work on any platform, and the normal-game and LR-game menu flows should have tests so that fixing the separators does not quietly change what they do.

Every multi-part path the launcher touches is a literal like "FCData\\zLRS_v1.pak" or "lrProfiles\\lr\\zLRS_v1.pak". On Windows that is fine. Elsewhere the backslash is an ordinary filename character, so File.Exists, the copy into FCData and Process.Start all look for the wrong name. I will build each one with Path.Combine from its parts, in both the normal and the LR branch and in the Bin32/FarCry.exe launch. A single separator constant spliced into the strings would also work, but Path.Combine is the usual idiom and reads better. The folder names and the pak name stay as they are.

Right now the test class only checks that Q says "Nashledanou!". A change to path handling needs more than that. I will add a small helper that creates a subfolder under the test folder and writes a zLRS_v1.pak there. Then I test three things. In normal mode, a read-only pak in FCData is removed and the run reaches the "Chcete nyní spustit FarCry?" prompt. Without FCData, the run reports "Složka FCData nebyla nalezena" and never asks to start the game. While the pak is held open with FileShare.None, the file survives and the launcher says goodbye without the prompt. The read-only and locked cases are the ones most likely to break quietly.

For LR mode, the test starts with only lrProfiles/lr/zLRS_v1.pak present. It checks that FCData is created with the "Složka FCData vytvoøena..." message and that the copied pak matches the source byte for byte. Whether FileShare.None really blocks deletion outside Windows probably still needs a look.